On the very first start there is no Stats.dat yet, and player stats then seem not to load, so time played never counts up. The stats should load with defaults even without the file, and seconds played should accumulate from the first session on.

I suspect the stats loader in PlayerStats gives up when Stats.dat is missing. It then probably never marks itself as loaded, so whatever guards the per-frame timer keeps mnSecondsElapsed at zero for the whole first session. Writing an empty file on first launch would hide the problem. I would rather treat a missing file as an empty stats set. Defaults get filled in, the component counts as loaded and the clock runs. That still needs a look in the loading code, along with anything else that waits on the loaded state, such as pushing values to Steam.

The Steam test starts without a stats file, so it can pin this down directly. After frames of 0.02, 0.6 and 0.6 seconds, about 1.2 seconds have passed. Exactly one whole second should be counted, which also checks that partial seconds are not rounded up. The test then builds blocks and calls CleanUp. Checking mnSecondsElapsed again at the end, next to BlocksBuilt and DetailsBuilt, shows the counted second survives that part and the few short frames that follow.